ReadBytes on a stream returns wrong data today. It ignores the stream's current position and trusts a single Read call to fill the buffer. Callers then get trailing zeros or partial content. It should return exactly the bytes from the current position to the end.

Right now ReadBytes allocates a buffer of _this.Length bytes and makes one Read call for that whole length from wherever the stream happens to be. If the position isn't zero, the buffer is larger than what remains, and the tail is left as zeros. Read is also allowed to return fewer bytes than asked for, and its return value is thrown away, so a short read silently leaves a hole. The Convert.ToInt32 on Length is needed, since Read takes an int count and Length is a long.

I'll size the buffer to Length minus Position and loop on Read, advancing an offset until the buffer is full or Read returns zero. A premature end still leaves zeros, but only when the stream really ran out. The requirement that the stream supports Length stays, and so does closing the stream before returning, so callers are unaffected there. A test should read from a non-zero position and expect only the remaining bytes. Another should use a stream that hands back data in small chunks and check the full content comes through.